The UI test suite has one test that calls the button manager's tag methods directly and checks its internal current-tag value. It pins bookkeeping, not what a player sees. Tests should check observable behaviour through the world's frame loop and input, so internals can change freely.

Today `TagsGoBackToThePreviousOne` calls `Buttons.SetCurrentTag` with `SideMenu.Tag`, then `Dialog.Tag` twice. It calls `ClearCurrentTag` and expects `SideMenu.Tag`, then calls it again and expects `ButtonManager.Untagged`. Nothing is tapped or drawn. The test fixes exactly how the manager stacks repeated tags, which is an internal detail. The tests just above it in the class drive taps at screen positions such as `Tap(700, 400)` and count results, and that is the level I want. The same cleanup runs through the other test files: assertions that pin incidental exceptions go, and a bare timer test becomes one driven through a real tile on the frame loop.

I could rewrite this test so it opens a side menu and a dialog and taps around them. The neighbouring tap tests probably already cover which buttons answer while a dialog is up, but I need to check that before I drop this test, so that restoring input after a dialog closes is still covered somewhere. If that coverage is missing, the replacement test should assert on taps, not on `CurrentTag`. Removing this test needs no change to production code.